When nested preprocessor directive conditions are combined into one full condition, the parts are joined with "&&" (or "AndAlso" for VB output) without grouping. If either part is a compound expression such as "A || B", the result reads as "A || B && C", which binds differently from what the source directives meant. The converted code can then be included or excluded under the wrong conditions. Combined conditions should keep each compound part intact, so the output means the same as the original nesting.

Right now, when a nested condition starts, msFullCond is built by putting msStartCond and mosCondition together around " && " or " AndAlso ", depending on ConversionSettings.TargetLanguage. The #else path joins msStartCond with mssNot and, when there is a next condition, with sNextCond too. For sNextCond the code already checks for a space with _formatFunctions.IndexOfChar and wraps it in parentheses. But msStartCond and mosCondition are never wrapped. So an outer "A || B" joined to an inner condition gives an expression whose precedence is wrong.

I'll add a small static helper that uses the same space test: if the condition contains a space, wrap it in parentheses, otherwise return it unchanged. That keeps simple symbols like "DEBUG" clean and puts parentheses only where an operator could be involved. I'll apply it to msStartCond in all three places and to mosCondition in the nested case. I could leave the existing sNextCond branch as it is, since it already does the same thing inline. mssNot I leave alone; it is probably already a negated or grouped form, but I should check how it is built.

The space heuristic is coarse. A condition like "!(A)" with no spaces stays unwrapped, which is fine for unary forms. A condition that is already parenthesised but has spaces gets a redundant extra pair, which is harmless. Tests should cover an outer "A || B" with an inner "C", expecting "(A || B) && C" and the VB equivalent. They should also check the #else path with a compound start condition, and confirm that single-symbol conditions are not wrapped.